The NAWSoundexControl code-behind carries two unused aliases that point PropertyChangingEventArgs and PropertyChangedEventArgs at a custom services namespace. It also implements IComponentConnector by hand, which the generated partial for the XAML should supply. This clutters the control and can confuse the build or readers. It should compile cleanly as an ordinary partial UserControl.

Right now NAWSoundexControl is declared as a sealed partial UserControl that also explicitly lists global::Microsoft.UI.Xaml.Markup.IComponentConnector. The XAML compiler's generated half of a partial control normally declares and implements that interface itself. Stating it again in the hand-written half is redundant, and it ties this file to a generated member, Connect, that may not match. I'll drop the interface from the declaration and keep only UserControl. I'll still check that nothing in this file implements Connect or GetBindingConnector by hand, since that code would then become stray.

The two using aliases map PropertyChangingEventArgs and PropertyChangedEventArgs to the Tortenex.CrmDesktop.Common.Services types. I'm removing them as leftovers. I still need to look at whether any handler in this file uses those short names. If one does, it would have to resolve to the intended type some other way, or be fully qualified. A clean build of the control and opening it at runtime is the meaningful check here.